Several helpers in the static MathUtils class can only be called in the static form, for example MathUtils.GetPathDistance(path) or MathUtils.ToRoman(n). Callers want to use them fluently on the value itself: path.GetPathDistance(), path.GetPointAlongPath(t), number.ToRoman() and value.FrameLerp(time, forward). New gameplay code such as the puzzle scripts reads better that way. Existing calls in the static form must keep compiling and must behave exactly as they do now. Only how these helpers can be invoked should change.

MathUtils is a static class. The helpers people want to chain are FrameLerp, ToRoman, both GetPathDistance overloads (Vector2[] and Vector3[]) and both GetPointAlongPath overloads. Each takes the value it works on as its first parameter, which fits an extension method. Because the class is already static, marking that first parameter with `this` is enough. I could add separate wrapper methods in a new extensions class, but that would duplicate every signature. It would also leave two paths to keep in sync. Adding the modifier in place keeps one implementation, and the old static-call syntax still compiles unchanged. GetPercentage stays as it is, since its first argument is a bound rather than the subject of the call.

Behaviour does not change. GetPointAlongPath still snaps t outside (0, 1) to an end point and still throws on an empty path. GetPathDistance still returns 0 for fewer than two points. ToRoman still returns "-" below 1. One thing to watch is that FrameLerp and ToRoman become extensions on float and int, so they appear in IntelliSense on every float and int anywhere in the project, since MathUtils is not inside a namespace. That is acceptable, but I should probably check for a name clash with any other extension FrameLerp or ToRoman in the project. Overload resolution between the Vector2[] and Vector3[] versions works the same as before.

A test should call each helper both ways, statically and as an extension, and assert the results match. It should cover a multi-point path, a single-point path, t values at and beyond 0 and 1, and ToRoman(0).